In the fake SIM card order data, filtering by number with Exact or StartsWith misses orders whenever the search text is not already in normalized form. The page strips a leading "+" before sending, which also breaks matching. Number searches should find orders regardless of formatting or a leading "+".

Right now the Exact and StartsWith branches of the NumberFilterType switch normalize only the stored side with NormalizePhoneNumber and compare it to request.Number exactly as given. The existing comment admits the request must already be normalized to match. On top of that, the page drops a leading "+" from what it sends. So if the stored number normalizes to a form starting with "+", neither an exact match nor a prefix match succeeds for that input. I'll normalize both sides and trim a leading "+" from each with TrimStart('+'), so the page's stripping no longer matters. I'm leaving Contains and EndsWith alone. Contains has its own documented space-only rule, and a trailing match isn't affected by a leading "+".

Trimming both sides is simpler than trying to add the "+" back to the request, and it keeps a "+" typed by the user harmless too. The comment needs rewording to describe the new behaviour. Tests should cover several cases: an exact match when the request lacks the "+" the stored number has, an exact match when both sides carry it, and a StartsWith prefix given without "+". They should also check that a request written in a different but equivalent format matches.